Several test classes play the game server over loopback, and each repeats the same plumbing: opening a listener, connecting the game, framing records with a length and id header, and ticking the engine until a condition holds. The asset tests keep their own copy, and their tick loop gives up silently when the condition never becomes true, so a broken load can pass unnoticed. These tests should share one server harness with the other loopback tests, and they should fail when the awaited state never arrives.

AssetTests derives from SceneTest and carries a private TickUntil that runs at most 3000 ticks with a 5 ms sleep and never asserts. Its static FromServer builds a TcpListener, points Global.server_item at it, calls GameConnection.Connect, accepts the client, and writes each record as a frame with a 4-byte big-endian length and a 2-byte id. It then ticks and tears the socket down. FriendsTests and EquipTests have near-identical Send, Received, NothingSent, TickUntil and Prompt helpers, so the framing code exists in three places. That is the need.

I'm moving the connection into LoopbackTest, which derives from SceneTest and implements IDisposable. It owns the listener, server and stream and exposes Connect, Send and the receive side. TickUntil moves to SceneTest and now asserts done at the end, with a 15-second wall-clock limit. AssetTests switches to LoopbackTest, and FromServer becomes an instance method: Connect, Send each record, TickUntil. Its local TickUntil goes away. I prefer a base class to a static helper because the connection has per-test state that disposal must release, and EquipTests already needs to override Dispose and call base.Dispose.

There are two edge cases. The server socket now probably stays open until the test is disposed rather than closing when FromServer returns. And if one test calls FromServer twice, Connect would start the listener and accept again, so that path needs a look. A test should pin down that the asset flows still reach their done state, which the new assert makes a real check.